The boot-top check picks out boot-top system positions by comparing each position's equipment category with the "SPBTP" reference code. The boot-top reference lives in the position field, so real boot-top positions are probably missed. The check should select positions by their Position value.

Today the code looks up the ReferenceCodeId of the active, non-deleted "SPBTP" reference code. It keeps the positions in lstSystemPosition whose EquipmentCategoryId equals that id, and only the first match in the list decides the result. SPBTP looks like a position code, not an equipment category, so the filter is reading the wrong column. The fix is to compare Position against refCodeBootTop and to update the comment above it, which still describes the fallback case.

One edge case stays as it is. If no active SPBTP code exists, FirstOrDefault gives 0, and any position whose Position is 0 will match. I need to check whether unset positions are stored as 0 before I assume that fallback is harmless. A test should feed a list where only Position carries the SPBTP id and a different row carries it in EquipmentCategoryId. It should check that only the first row counts as boot-top, and that the first such position decides the result.